Matchmaking room setup still compares against the old PhotonBridge matching and rule enums (MatchingType.GuidePlayer, Rule.Versus_4), while the rest of the battle code now checks match and rule through the shared int-backed battle enums. Guide-player room keys and the Conquest half-size room must keep working against that single set of definitions, so the types stay in agreement.

Right now this room-setup class prefixes the room id with "GUIDE_" plus the user id when MatchingDataEntity.matchType equals MatchingType.GuidePlayer. In getRoomOptions it sets maxPlayers to half of MatchingDataEntity.maxPlayers when ruleId equals Rule.Versus_4, and to the full value otherwise. Both enums come from the Lorroren.Net.PhotonBridge using. Other battle code, such as the result screen, the entry logic and the CPU-unit loading, now compares match and rule values as ints against BattleMatchType and BattleRuleType. Conquest is the rule that gets the three-minute limit and the CPU units, so it is the rule whose room holds half the players.

I'll compare against (int)BattleMatchType.Guide and (int)BattleRuleType.Conquest, update the doc comment to say the CPUs fill the rest, and drop the PhotonBridge using. That assumes nothing else in this file still needs it, which I need to confirm. Since matchType and ruleId are compared as ints, a test should check that a Guide match gets the GUIDE_ prefix, and that Conquest with 4 players opens a room of 2 while other rules keep the full count. The odd-count integer division behaves as before.